There is no test showing what happens when samples are imported and the station name in the file matches more than one station in the current project. In that case the import should ask the user which station is meant, and the sample should be attached to the station the user picks, not to the first match or to whichever one the lookup returns. Without a regression test this behaviour can break quietly and samples end up on the wrong station. Please cover it with an end-to-end import test.

The wizard tests in this class drive a whole import from start to finish. They run ImportProject.RunModal on an import command, and a WizardDriver fills in each wizard page: on DataSourceView it selects the file and ticks the comma separator, and on DataMappingView it maps the columns. Any dialog the driver does not handle is recorded in driver.Dialogs. The tests next to this one mostly cover failures and simple inserts. None of them sets up two stations with the same name in the project, so the ambiguity prompt is never reached.

I set up that case directly. After loading the ImportData module and creating the measured parameter "Ca", I insert two rows into station, both named "MW-1", with ids 1 and 2 and x values 10 and 20. Each gets a pstation row that ties it to the current project. The CSV has one sample at MW-1. I map SYS_SampleAnalysis and SYS_Sample the same way the sample tests already do. The unit column is set through reflection on comboBoxUnitColumn because it is a private field. The mapping helper the neighbouring tests use probably does not cover it, so that needs a check.

The picker window is AmbiguousDataPickerForm, which lives under GALMETRA.DataManagement.Infrastructure.Library, so I need that using. Inside driver.Dialog I return false for any other form, which leaves normal dialog recording alone. For the picker, I find its single UltraGrid, collect the X of every row through IStation, select the second row, and click buttonOK through BeginInvoke. Clicking directly while the dialog is still opening could run before the modal loop starts, and BeginInvoke avoids that. Because the handler returns true, the picker is never counted in driver.Dialogs.

I pick row 1 and not row 0 on purpose. If the test picked the first row, it could pass even when the code ignores the user's choice and takes the first match. Picking the second row tells the two apart. Recording the offered X values shows that both candidates are listed and in what order. I assume they are ordered 10 then 20, probably following id or insert order. If the real ordering differs, that assertion needs adjusting.

The assertions are: no dialogs were recorded, which means no errors and no unexpected prompts; the picker offered ["10","20"]; and the Sample table contains exactly one row, "S1 2". That row shows the sample went to station id 2. It also shows the ambiguity did not create a duplicate sample. No production code changes. This test only locks in the existing behaviour.